The chat sending code in this ChatManager part does not compile when the project is built with MYPHONESERVER defined. Its calls and object initialisers use names that no longer match the declarations they depend on: a tuple element of the party lookup, a parameter of the gid lookup, and members of the recipient reference in the chat notification. Its signatures also require arguments that callers leave out. The file needs to build in that configuration with no change in behaviour. The other configuration must keep its current recipient reference.

In this part of ChatManager, a message that comes in with only a conversation id gets its party and gid from PartyFromConversationId, and the code reads the gid as `cnvguid`. A message with only a gid is resolved through ConversationIdFromGidAsync with `returnNullIfClosed: false`. The same `cnvguid` read happens later, where notifications are prepared after sending. Both look like stale names. The lookups probably declare the tuple element as `cnvGid` and the parameter as `excludeClosed`, so I am renaming the uses to match and keeping the meaning. The false value still means closed conversations are not filtered out. I will check the declarations before I rely on that.

The two SendChatToConversation overloads here are the ones other code calls. The forward path calls the second overload with a named `dueToNotify: false`, which does not match this parameter. Other callers probably omit the trailing arguments. So I am giving `token` a default in the first overload, and defaults in the second overload for `msgType` (CMT_Normal), `msgGid`, `fwdId` and `token`. `file` and `idSender` were already optional, so the parameter order stays legal. Full-argument callers keep compiling and behave as before. The connection-based overload in the other file is being reordered as well, so the call inside the first overload's DBUtils.ExecuteActionAsync lambda needs a look against that new order: connection, transaction, token, message, then qNo, file and excludeFilter.

The two ExecuteReaderWithParamsAsync calls, one reading queue_no, taken_by_member_id and cnv_gid, the other reading the participant fields for a gateway sender, pass a lambda whose state parameter is unused. The compiler probably cannot infer the generic state type from that lambda. Giving `<object>` explicitly is the smallest fix and leaves the query and the reading loop as they are. I prefer it to adding a non-generic wrapper in DBUtils.

The notification payload is the one place where the two builds really differ. The existing recipient projection sets `ExtensionObject` and `ExternalNumber` on ChatRecipientRef and sets `ClientID = null` on the message. In the MYPHONESERVER build the reference identifies a member by id and gid, so that branch projects `IdRecipient` and `MemberGid` and does not set ClientID. I am putting this behind `#if !MYPHONESERVER`, which keeps the other configuration exactly as it is. The filter, local recipients with a non-null IdRecipient, is identical in both branches, so the set of recipients does not change. The other files use the same conditional pattern for their own mismatches, for example the answered-flag check and the push path through SendChatPush.

One edge case matters. Under MYPHONESERVER, ClientID is simply left at its default. If anything downstream relied on it being explicitly null, the default should be the same, but I will confirm that on the message type. MemberGid also depends on the stored recipient having one, and that field could probably be null for some members.

The first test is that both configurations compile. Beyond that, a test should pin down three things under MYPHONESERVER. A message sent with only IdConversation gets its CnvGid filled from the lookup. A message with only CnvGid resolves to its conversation id even when that conversation is closed. The notification's recipients carry IdRecipient and MemberGid for local recipients only. A call to the second overload that omits the trailing arguments should send a CMT_Normal message with no gid and no forward id.